Some local variable names in the appearance and history code misdescribe what they hold. In the theme migration, the theme currently in use is called "preferences". Misleading names like this make the code harder to review and easier to break, so they should match their contents.

In the migration branch of AppearanceConfigMigration, the code deserializes AppearanceStore.ThemePath into a variable named preferences. That file is the current theme, not a preferences object. The only thing taken from it is ExportDirectory, which is copied onto the legacy theme before AppearanceStore.Validate runs. The comment already says the migrated theme keeps "the current export folder", so naming the variable current makes the code match the comment. I'll rename it and update its single use. Behaviour stays exactly the same: the same file is read, the same property is copied, and validation and the resource path checks run as before.

This belongs to a wider naming cleanup. Some renames from the same effort include completionThumbnail in the renderer, _recentWritable in the history store, and the Jackets/NoJackets tuple names from CreatePaths. Callers that use those tuple element names will probably need a look. For this file no new test is needed. An existing migration test should still show that ExportDirectory comes from the current theme.